The two `PrepareForDrawing` helpers that take an `IGraphics` name their intermediate brushes `b2` and `b3`. In the disposal check this makes it hard to tell which brush is the transformed one and which is the device one. I want descriptive names so the intent is obvious at a glance, with behaviour exactly unchanged.

`PrepareForDrawing(Brush, IGraphics)` first adapts the brush to `g.Transform`, then adapts that result to the device DPI. If the second step produced a new brush and the first step also produced one distinct from the caller's `b`, it disposes the intermediate one. With names like `b2` and `b3`, a reader has to trace each assignment to confirm the disposal condition is right. The same applies to `PrepareForDrawingInplace`, which threads an `IBrushState` through both in-place steps. I'll rename to `transformedBrush` and `deviceBrush`, and to `brushState` in the in-place variant.

I'm deliberately not restructuring the logic, for example with `using` blocks or by merging the two steps. The intermediate brush must only be disposed conditionally, and reshaping that risks disposing the caller's brush or the returned one. The locals are method-scoped, so nothing outside these two methods needs to change. Existing tests should pass as they are. Any test here should confirm that the caller's brush is never disposed and that the returned brush stays usable.